The boss attack code calls a scattered set of near-identical random and trig helpers on TrigLookup: several lettered "random in range" variants, two "signed below" variants, "non-zero signed" and "positive non-zero" variants, and several sine, cosine and angle-normalising lookups that differ only by suffix. Nobody can tell which one to use or whether they really differ, and every new attack pattern picks one at random. All BossAttack code should go through one helper for each kind of draw or lookup, and the patterns should behave as they do now.

Right now BossAttack reaches into TrigLookup through many names that look like the same operation. Two-bound draws go through RandomInRangeA, B, C and D, and also through RandomWithSign with two arguments. One-bound signed draws go through RandomSignedBelow, RandomSignedBelowAlt and the one-argument RandomWithSign. Offsets use RandomPositiveNonZero, RandomPositiveNonZeroB, RandomNonZeroSignedA and RandomNonZeroSignedB. The trig code mixes SineLookupBase, SineLookupOffset, SineLookupCycle, SineLookupPeriodic, CosineTableLookup, CosineLookupCycle and several normalising functions. Call sites next to each other pick different variants for the same kind of value. The spawn routine that builds particles draws X with RandomSignedBelowAlt and Y with RandomSignedBelow, for example.

I think these variants grew as copies, not as deliberate differences, so the fix is to choose one canonical helper per operation and route every BossAttack call through it. RandomWithSign is already the most widely used name for both the one-bound and two-bound forms, and RandomPositiveNonZeroB and SineLookupDegrees already appear in code I am not otherwise touching, so I standardise on those. For cosine and angle wrapping I want a single degree-based name to match. I could instead keep the variants and document how they differ, but that keeps the confusion and leaves the choice to every new caller. Collapsing them only works if the variants really compute the same thing, so before I swap a name I need to read each old body and confirm it.

That check is where the risk lies. RandomNonZeroSignedA and RandomNonZeroSignedB have names that suggest a signed result, and I plan to replace them with RandomPositiveNonZeroB. If the old functions could return negative offsets, this would move trail and bullet spawn points to one side. I need to compare them properly before merging, not assume they match. The same goes for RandomSignedInRangeB: the counterpart I settle on has to give the same distribution. The trig lookups may also differ in table resolution or in the phase offset a name like "Offset" suggests, and a change there would move every point on the ring patterns.

Several call sites pass odd arguments, and the merged helper must treat them exactly as the old variant did. Some pairs have the lower bound above the upper, such as (63, -90), (117, -19) and (3, -3). Some are degenerate, such as (0, 0) and a one-bound draw of 0 for spark.VelocityY. Some one-bound draws get a negative value, such as -72 and -24. If one lettered variant swapped reversed bounds and another did not, merging them silently changes a pattern. The modulo-then-normalise lines for ang2 also need the new normaliser to accept negative inputs the way the old ones did.

This is not limited to one file. The other BossAttack partial files use the same helpers, so they have to switch in the same pass. Otherwise the old names stay in use and the cleanup is half done. After every caller is moved I can look at whether the old TrigLookup entry points can be deleted, but anything outside BossAttack that still calls them needs a check first.

A test should pin each canonical helper's range against the variant it replaces, using a fixed seed. That means identical sequences for normal bounds, reversed bounds, zero and negative single bounds, and the non-zero guarantee of the positive helper. For the trig side, a table check should show the sine and cosine degree lookups match the old functions at every index the attacks use, including values near the wrap points.